LinkedAttachementInfo cannot currently travel through data contract serialization: its serializer-facing properties are read-only, and an attachment's stream has no declared concrete type. Attachments should serialize and deserialize with their stream, MIME type and content id intact, while callers still cannot change them.

The class is marked with DataContractAttribute, but Stream, MimeType and ContentId only have getters over private fields. The properties are probably declared as data members. If so, DataContractSerializer has no way to write values back on deserialization and will refuse the contract. Stream is also declared as the abstract Stream type, so whatever concrete instance sits behind it is unknown to the serializer. I will give each property a private setter, which the serializer can use while the public surface stays read-only. Public setters would break the "fixed at construction" promise. Moving the data member attributes onto the fields would also work, but it spreads the contract across the fields. The doc comment needs a small correction, since the properties now have setters, just not public ones.

For the stream, I will declare MemoryStream as a known type. Any other stream type, such as a file stream, will still not be recognised, so callers should probably buffer into memory first. Whether the stream itself serializes as expected still needs a look. A test should round-trip an instance holding a MemoryStream through DataContractSerializer. It should then assert that the MIME type, content id and stream bytes match.